The payroll data-access methods log their failures under a mix of layer tags: ServerDALC, DALC, DataBase and StoredProcedures. They all do the same kind of database work, so the log cannot be filtered reliably by layer. All of these failures should be recorded under one data-access layer, so that operators can find every data-access error in one place.

In InsertFishHogug, both catch blocks call Logger.Log with Logger.LogLayer.ServerDALC. One catches a database access failure and sets CanNotAccessDB. The other catches failures before any database work starts and sets UnhandledError. The sibling payroll classes tag the same kind of catch blocks as DALC, DataBase or StoredProcedures, apparently depending on who wrote the method rather than on any real difference. The fix is to tag all of them as Logger.LogLayer.DAL. I keep the status values, the control flow and the method-signature labels as they are. Some labels are already inaccurate, such as LoadMablagRoundMahghablPersonel naming an axFil parameter it does not have, but fixing them is a separate job. I probably want to check that DAL exists in the LogLayer enum and whether any log readers or filters still key on the old names.

Other files need the same edit, including the call sites that use the fully qualified cynevo.Setup.Utility.Logger. The old enum members may still be referenced elsewhere, so I should search before removing any of them. A test should force each catch path, for example a null entity or an unreachable connection, and check that the expected status is returned and that the log entry is written under DAL.